When reading an old table into the dataset during import fails (for example the select fails or the fill throws), the FoxPro connection to the old data path is left open. The connection should always be closed once the read finishes, whether it succeeds or fails.

At present, the loader opens oleCon_LS from ImportCommonFunctions.GetFoxConn(Path), builds a "Select * from" command on OldTblName, and fills oleDs_LS through an OleDbDataAdapter. It then picks the first table and its DefaultView and calls oleCon_LS.Close() as the last statement. If the command, the Fill, or the table lookup throws (a missing or locked table, a bad path), that Close is skipped and the connection stays open. The comment already says the connection is meant to be closed after the fill, because oleDs_LS holds the data by then.

I will wrap everything after Open in try/finally and close in the finally block. The exception still reaches the caller. I am not switching to a using block because oleCon_LS is a field and may be used elsewhere, which still needs a look. A test should make the Fill fail, for example with a missing OldTblName, and check that the exception still propagates and the connection's state is Closed afterward.